The ticker opens the Windows Run registry key and never closes it. On Mono, an open key stays cached in memory, so a change regedit makes from another process goes unseen until the cache is cleared. The tests get around this with a reflection hack into Mono internals. Auto-start registration should read the current Run value, and the tests should not need that workaround.

Today the auto-start code calls OpenSubKey on the Run key, both when setting or clearing the flag and when checking the registered path, and it never disposes the key. Mono holds a key in memory while a process has it open, so after regedit writes the value from another process, a later read returns stale data. The test harness has ForgetRunKey to deal with this. It uses reflection to call Drop on Microsoft.Win32.KeyHandler and forget the key, as a new process would. That reaches into runtime internals and only covers up our leak.

I'm fixing the cause instead. Each OpenSubKey result goes in a using block, and so does the regedit Process. Once the keys are closed, ForgetRunKey serves no purpose, so I'm deleting it along with its calls in StartTests and SettingsTests. Those tests should still read the launcher path back from the Run key right after registration, with no manual forgetting. Then a regression in key disposal shows up as a failure.